Tutorial progress never reaches the server. When a player completes tutorials or skips them, the PlayFab manager has no way to record it, so the state is lost when the player moves to another device or reinstalls. Each completed tutorial, and the fact that the player skipped them, should be stored in the player's server data.

Today the PlayFab manager handles login, loading progress and API errors, but nothing writes tutorial state to the player's user data. Hints data such as GameTutorial1Played lives only in the local plain-JSON save, so another device probably starts the tutorials over. I want a method that takes a list of tutorial flag names and sends one UpdateUserData request. Each name maps to the string "true", since user data values are strings. Errors go through the existing OnApiError, and no success callback is needed. Batching them into one request keeps the calls low when several flags finish together.

Skipping is just the single flag "AllTutorialsPlayed" in the same format, so that method can call the first one. If the same name appears twice in the list, the dictionary keeps only one entry. The callers in the hints and tutorial code still need to be wired up. A test should sign in, call both methods, then read the user data back from the server and check that each key holds "true".